When opening an enhancement session fails after the game module has already loaded, for example because a patch's expected original bytes do not match the module, the receipt prepared for that session must not be left dangling. It should end up marked as rolled back, so the store's history reflects that nothing was applied. This behaviour needs a regression test.

The `OpenAsync` helper in `EnhancementTests` always builds a fresh `EnhancementStore` in a temp directory and uses the default sample content. That means a test cannot look at the store's receipt directory after `EnhancementSession.OpenAsync` throws, because the helper returns nothing on failure. It also cannot provide a module whose bytes make a patch refuse to apply. I'll add two optional parameters. The first is a store, assigned with `??=` so existing callers behave as before. The second is a module byte array passed through to `Samples.Content(directory, module)`. I'm assuming `Samples.Content` accepts that second argument, which I still need to confirm. Giving the test a store handle is simpler than reaching into the helper's temp directory.

The new test makes its own store rooted at a temp directory and opens with a small module whose bytes should fail the original-bytes check. It asserts three things. The `NxException` code is "game_patch_original_mismatch". The "receipts" folder holds exactly one file. That receipt's status, looked up by file name without extension, is `EnhancementReceiptStatus.RolledBack`. The single-file assertion also pins down that a failed open creates no stray extra receipts.